The bitmap conversion helper in the Tools namespace locks two bitmaps and addresses both through variables called `bitmapData1` and `bitmapData2`. In a loop that reads from one pointer and writes through the other, those numbered names make it easy to pair a Stride or an UnlockBits call with the wrong bitmap, and a reviewer has to look back at each LockBits call to tell them apart. Each locked region should have a name that says which bitmap it belongs to. Behaviour must stay exactly the same.

Right now the method creates `newBitmap` with the same size as `original` and locks both in `Format32bppArgb`: the source read-only, the new bitmap write-only. For each row it takes a `row` pointer from the first BitmapData's Scan0 and Stride and a `destrow` pointer from the second's. It writes pixel bytes into `destrow` at four bytes per pixel, then unlocks both. The logic is sound. The comment stresses that each row goes through its own bitmap's Stride, and that rule is what the numbered names hide. `bitmapData1.Stride` next to `bitmapData2.Scan0` looks right at a glance even though it would be wrong.

I'm renaming `bitmapData1` to `originalData`, which matches the `original` parameter it comes from. `bitmapData2` becomes `greyData`, for the output image built into `newBitmap`. I considered `newBitmapData` to mirror the variable name, but a name that says what the output holds reads better inside the pointer arithmetic. I'm only touching the variable names: the lock modes, pixel format, loop bounds, per-byte writes and unlock order stay as they are. Every use has to move together: the two LockBits results, the Scan0 and Stride reads for `row` and `destrow`, and the two UnlockBits calls. A missed one won't compile, so nothing can silently mix up the bitmaps. I'm doing the same kind of renaming in the path and text-box helpers, for the same reason.

Since behaviour must not change, a test should convert a small bitmap whose width makes the stride matter. It should check that the output has the original's dimensions and that each output pixel, including alpha, matches what the method produced before the renaming.